Several public method names in the game code are misspelled. The selection setter on the link-game controller is `SetSeletItem`. The identity manager exposes `ReigsterIdentity` and `DereigsterIdentity`. Other names have the same problem, such as `BasicConfic`, `RemoveListenner`, `SetLyaerRecursion`, `DestoryActor` and the ad video events. These typos make the API hard to find, easy to mistype and awkward to read in code that leans on them heavily, like the guide/tutorial registration. The names should be spelled correctly across the project with no change in behaviour, and every caller should compile against the corrected names.

In the link-game controller, `SetSeletItem` clears or sets the current selection. It is called after init, on item clicks, after the win animation and after the board reshuffle loop. The controller also registers and deregisters the "LinkGamePointA"/"LinkGamePointB" guide targets through `IdentityManager.Instance.ReigsterIdentity` and `DereigsterIdentity`. The only problem is spelling. What each call does is right; the names are wrong.

I could add correctly spelled wrappers and keep the old names as obsolete aliases. I'd rather rename outright. These are project-internal methods on the project's own classes, so I can update every call site in the same pass, and no external consumer needs a grace period. Leaving aliases around would just keep the typos alive.

The rename has to be total. In the identity manager, both overloads of `ReigsterIdentity` (the `Identity` and `string` ones) get renamed. Both `DereigsterIdentity` overloads do too, including the internal call where the `Identity` overload forwards to the string one. Then I fix the callers: ViewIdentity's Start/OnDestroy, ShopBarItem, and TopBarView's "CloseBtn" registration. The same sweep covers `BasicConfic` to `BasicConfig`, `RemoveListenner` to `RemoveListener`, `SetLyaerRecursion`, `DestoryActor`, and the ad events `OnRewardedVedioCloseed`/`OnRewardedVedioShowed`. Those have declarations elsewhere that must change in step.

I have to watch for names used through strings or serialization. That means reflection-based listener lookup, Unity inspector event bindings and SendMessage. A UnityEvent wired to `SetSeletItem` in a scene or prefab would silently break, so I'll search assets for the old names, not just code. The identity key strings themselves, like "LinkGamePointA" and "CloseBtn", stay unchanged, so guide data is unaffected. `GetBoxSpacng` keeps its spelling for now.

The main test is that the project compiles with no remaining references to the old names. After that, the link-game guide should still highlight and then clear both points, and selection should still reset after a match.